Several tester-side methods, including SimulatePDContract and VerifyChangeInMsgCount, and probably VerifyGoodCRCresponse too, carry extra wrapper overloads. Their only job is to accept callers' old parameter names and forward them to the real method. This makes the API hard to read, makes overload resolution confusing, and hides what each argument really controls. I want those wrappers gone and every caller, the BIST tests included, calling the real signatures with the real parameter names. The tests must keep exactly the same behaviour: the same tester mode, message counts, timeouts and GoodCRC checks as today.

Right now the BIST test code calls objHelperclass.VerifyGoodCRCresponse with nMSGIDmatch, nOrder and iPrevInd. It calls objTstrComm.SimulatePDContract with responseGrp, pate, PDtestname, bConfigTstrOnly, lsadcCableChannel, bValidate, iTimeout, iNumMsgCount, bStartService, bStopService and bValidateSrcCap. None of these names belong to the real methods. They only resolve because of forwarding overloads in PD_TesterCommCfg, documented as "the call above under the other names callers give its parameters", and probably a similar one on the helper class. Once those wrappers are deleted, this file stops compiling, so its calls have to move to the real names.

The mapping has to keep meaning, not just make the compiler happy. I read it from what the forwarding code does. For VerifyGoodCRCresponse, nMSGIDmatch becomes IsTestermsg, nOrder becomes IsRespexpected, and iPrevInd becomes iStartInd, all with the same values (true, true, iPrevInd). For SimulatePDContract, responseGrp becomes msgCfgGrp, pate becomes cfgPDC, PDtestname becomes Testname, bConfigTstrOnly becomes IsPD3Validate, and lsadcCableChannel becomes ADCcnlList. After that, bValidate becomes IsStreamerServiceStart, iTimeout becomes iEstTestTimeSecs, iNumMsgCount becomes iEstMsgCnt, bStartService becomes EnableQD, bStopService becomes EnableHsadc, and bValidateSrcCap becomes EnableLSADC. I still need to confirm each pairing against the wrapper bodies before I delete them. The SimulatePDContract wrapper body I have in front of me shows how easily a value can shift: it falls back IsStreamerServiceStart to ignoreportDc and then to false, while the real signature now defaults it to true.

The per-call values matter most. In the first simulation of each test, bValidate is true, so IsStreamerServiceStart must be true. In the follow-up simulations, the one with iNumMsgPostSimulation = iNumMsgPreSimulation + 8 and the CC_NoResp_AllRejs one with a 5-second timeout, bValidate is false. Those must pass IsStreamerServiceStart: false so they don't restart the streamer in the middle of the test. The timeouts (iDelaytime or 5) and message counts (iNumMsgPostSimulation or 10) carry over unchanged. The Configure_PDC(MsgType.BIST_Test_Data) and testObj.DisplayName arguments also stay the same.

I considered keeping the wrappers and only marking them obsolete. That keeps two vocabularies alive and leaves the nullable-argument overload as a trap for resolution. Other call sites in the source-power tests are already moving to tstrMode, tstrRP, cfgPDC and the rest, so one naming scheme throughout is cleaner. For the same reason I'm giving IsStreamerServiceStart and msgCfgGrp defaults on the AdcChannelConfig overload of SimulatePDContract, so removing the wrapper doesn't force every caller to spell them out.

One edge case is overload resolution itself. These calls pass ADCcnlList, iEstTestTimeSecs and EnableLSADC, which the AdcChannelConfig overload doesn't have. So they must bind to another SimulatePDContract overload. I need to check that exactly one overload matches these names and that the null values for msgCfgGrp and ADCcnlList don't create an ambiguity. The non-HostMode branch, where the DUT won't send a GoodCRC for all ten packets, gets the same renaming. The VerifyGoodCRCresponse call there keeps the same filtering.

For verification, the project has to build with the wrappers deleted, since that proves no caller still relies on old names. Beyond that, a BIST run should show the same message-count expectations and GoodCRC matches as before. I'd pay particular attention to the second simulation of each test not starting the streamer service again, and to the GoodCRC search still starting at the BIST message's index.